The set-building code in GameMathSumm is hard to follow because its local variables have vague or misleading names. In createSet, the array of alternative pictures is called itemSigns, the instantiated set is called proto (easily confused with the prefab setProto), and the per-child picture is itemPicName1, which collides in meaning with the itemPicName1 parameter of the other createSet overload. The random choice of wrong-answer variant is r2, and the array returned by the string helper is strs1. Please give these clear names so the code reads correctly. Game behaviour must stay exactly as it is.

The single-picture createSet works like this. If the set is meant to be wrong (correct below 1), it fills an array of every picture name except itemPicName. It then instantiates setProtos[n] under the place and walks the children. Any child whose index is above incorrectIndexMin gets a random picture from that array, and every other child gets itemPicName, with ".png" added when it is missing. The two-picture overload also instantiates a prototype under the place and fills children from count1, count2 and a filler picture. The round setup draws a number from Random.Range(0,7) and uses it to decide how the wrong answer set differs from the correct total.

The trouble is the naming. itemSigns holds picture names, not signs. proto holds the spawned instance, while setProto right beside it is the real prototype. That makes it easy to misread, for example, which object's children the loop walks. itemPicName1 as a loop local is the worst one. The round code and the other overload use itemPicName1 to mean "the first addend's picture", so the same name here means "this child's picture" and invites confusion. r2 and strs1 tell the reader nothing.

I'll rename these by role. itemSigns becomes otherPicNames, because it is every picture except the chosen one. proto becomes setInstance in both createSet overloads, which keeps the prefab and instance names clearly apart. The loop local becomes childPicName. r2 becomes variant, and I'll rewrite its comment to use the new name without changing what the comment says about the values. strs1 becomes result. I'm limiting this to local names. The method names and parameters stay as they are, because the overloads are called from the round setup and possibly elsewhere, and that wider change isn't worth it here. I'll also leave the itemPicName local in the two-picture overload alone. In its own scope it already says what it holds.

Everything else has to stay exactly as it is. That includes the Random.Range(n-1,n) call and its comment, the assumption that itemPicName appears exactly once in itemPicNames (which keeps j within bounds), the null filler when no unused picture exists, the setProtos[n] versus setProtos[n-1] indexing in the two overloads, and the order and arguments of every Random.Range call, so the same seed gives the same sets. I'm not changing any logic, even where it looks questionable, because a pure rename should be easy to review. Other Game subclasses get similar cleanup (for example tapedID to tappedID and getPrograssMax to getProgressMax), but those are separate files and don't affect this one.

Each renamed identifier has to be replaced at every use in its scope. The easiest one to miss is proto, which appears at instantiation, in the parent assignment, in childCount, in GetChild and in the return. otherPicNames is used both for its length and for indexing. variant appears in four comparisons plus the comment. Leaving a single old reference would break the build, so the compiler will catch any slip. The bigger risk is renaming something into a name already in use in the same scope. childPicName, otherPicNames, setInstance, variant and result are all new in their methods, so nothing gets shadowed.

For verification, the checks should confirm that nothing has changed. A correct set should still show itemPicName in every child with ".png" added. An incorrect set should still only differ at indices above incorrectIndexMin and only use pictures other than itemPicName. Each variant value should still produce the same counts as before. The helper should still return null in its early case and otherwise return an array of the same length and order as the list.